The attachment location health check passes when only one of the configured directories is a well-formed path. A malformed permanent directory goes unnoticed as long as the temp directory is valid, and the reverse is also true. The check should fail whenever either directory is malformed, so that broken configuration is reported.

The check runs both `attachmentLocationConfigTests.TempDirectory` and `PermanentDirectory` through the same regex. It accepts a drive-letter or UNC prefix followed by backslash-separated word segments. It sets `result = false` only when neither matches, because the two negated matches are joined with `&&`. So one good directory hides a bad one. The comment even says a valid temp directory alone is enough, which is the behaviour I want to remove.

The fix is to join the two negated matches with `||`, so any non-matching directory fails the check, and to rewrite the comment to say both must be well formed. I'm leaving the regex as it is. A test should cover four cases: both valid passes, only temp invalid fails, only permanent invalid fails, and both invalid fails. I should probably also check how null directory values reach `Regex.IsMatch`.